The analytics reporting code in the workshop scene controller holds its event parameters in locals named tmpParam and tmpParam1. These names say nothing about which event each dictionary feeds, so a reader has to trace each one down to its TriggerCustomEvent call to tell the "game_times" payload from the "checkpoint_level" payload. I want descriptive local names that make each payload's purpose clear at a glance. They should match the naming used for the same events in the training scene controller. Event names, keys and values, and when each event fires, must stay exactly as they are.

Right now WorkshopSceneController builds its analytics dictionaries inline and passes them to AnalysisManager.Instance.TriggerCustomEvent. On level start it sends a "game_times" event with gametype "checkpoint_begin". It then sends a "checkpoint_level" event whose "state" value joins InfoManager.Instance.WorkshopLevel and currentSelectGunLevel with an underscore. ReplayReporte and NextLevelReporte each call the base method first, then send "game_times" with "checkpoint_return" or "checkpoint_next". Nothing is wrong with how this behaves. The problem is that tmpParam and tmpParam1 are placeholder names, and the only difference between them is a trailing digit.

I'll rename by role. The "game_times" payload becomes gameTimesParam in all three places. The level payload becomes levelParam. TrainingSceneController has the same pattern ("training_begin", "training_level", "training_again"), so I'm giving it the same names at the same time to keep the two controllers reading alike. I considered pulling the repeated dictionary construction into a shared helper on LevelBaseSceneController. I'm not doing that here: it would change call structure across controllers for little gain, and this task is only about readability. Each local is scoped to its own method, so reusing gameTimesParam in ReplayReporte and NextLevelReporte causes no conflict. Keeping the `new Dictionary` initializers on one line also keeps any diff small.

The same naming cleanup is reasonable in nearby controllers that have similarly vague locals: PlayerCharatorController, the two settlement controllers, and other call sites that probably need a look. Each of those should stay a pure rename. The one exception is the tutorial check in PlayerCharatorController. There, comparing against the named GameType.TutorialStep.secondGame instead of casting to int and comparing with 4 only preserves behaviour if secondGame's underlying value really is 4. I need to confirm that before I rely on it. No test targets these locals directly. The useful check is that each fired event still carries the same name, key, and value string, for example "checkpoint_begin", and that the project compiles without shadowing errors.